Moving a timeline layer up or down can leave a frame's node list out of ascending index order, with the moved node landing at the wrong position. Each frame's nodes should stay sorted by index after any layer move, so later lookups and edits act on the right node.

There are two move paths, and both pull out the moved node, renumber the others, then reinsert it with the old index `_tmpnodeIndex`. In the first path, `_insertIndex` is the first node whose index is above the old index. It starts at 0, so when no such node exists the moved node goes to the front of `f.nodes` instead of the end. In the second path, the loop walks forward and stops at the first node whose index is below the old index, then inserts right after it. When several lower nodes exist, it lands after the first of them rather than after the last, which breaks the ordering.

For the first path, the default becomes `f.nodes.Count`, so the node appends when nothing is higher. For the second, the loop scans from the end and stops at the last lower node. Its default of 0 stays correct when no node is lower. Sorting the whole list afterwards would also work, but the loops already hold the intent. A test should move a layer across several frames' nodes in both directions. It should check that indexes stay 0..n in order and that the moved node's data follows it.